The Ledger view-model sources have built up many using directives that nothing references any longer, such as MarineBilling contracts and ViewModel.Utility. They clutter the files, raise analyzer warnings and make the real dependencies harder to see. The unused imports should go, with no change in behaviour.

This file in the Start.SubViewModels namespace still imports EvraTo.DataServices.Shared.Contracts.MarineBilling and EvraTo.Framework.Ledger.ViewModel.Utility. As far as I can tell, no type from either namespace is used in the file. They are probably left over from code that was moved or deleted. The same pattern runs through the other Ledger view-model and model files, so I am cleaning them in one pass instead of file by file. I am only changing directives and leaving the bodies alone, so any fallout will show up as compile errors, not changed behaviour.

The edge case to watch is an extension method or an ambiguous type name that silently resolved through one of these namespaces. Dropping the directive could then make a call fail to resolve, or bind to a different overload. Where a file does need Ledger.ViewModel.Data, I add that using explicitly. The check that matters is that the solution builds without errors and without new warnings.